The hand-kept Read methods in ProtocolSerializer use local names that say nothing about what they hold: `num` stands for both a field header and an enum value, `token3`, `token4` and `token5` are sub-item tokens, and `field3` is the number of a repeated field. Anyone tracing a nested or repeated field has to work out each meaning from context, and the comments have to talk about `field3`. I want these locals renamed so their roles are obvious when reading the code. Wire behaviour and every method signature should stay exactly as they are.

Every message Read here has the same shape. A `while` loop calls `source.ReadFieldHeader()`, stores the result in `num`, and switches on it. Nested messages are wrapped in `StartSubItem`/`EndSubItem` pairs, and the token is kept in locals such as `token3`. Repeated fields record `source.FieldNumber` in `field3` and loop `while(source.TryReadFieldHeader(field3))`. The enum reader for ExitPvPReason also uses a local called `num`, but there it holds the integer read by `ReadInt32`, not a field header. So one name stands for two different things. The numeric suffixes are arbitrary too: `field3` appears even in FieldTest, where the repeated field is case 1, and `token3`/`token4`/`token5` match neither field numbers nor anything else.

What I need is a rename. Control flow, reader calls and assignments all stay as they are. In the message readers the header local becomes `fieldNumber`. In the enum reader it becomes `enumValue`, and it also has to change inside the `ThrowEnumException` call in the default branch. The repeated-field local becomes `repeatedFieldNumber`. I choose that over `fieldNumber` because the outer loop already has a `fieldNumber`, and the two hold the same value but play different roles. A shared name would bring the confusion right back.

I could give tokens one uniform name, but FieldTestCase has two nested-board cases side by side. Plain `token` is fine where a method has only one sub-item, as in CYouWin, FieldMove and FieldTest. In FieldTestCase I use `startToken` and `afterToken` for the two boards, because they pair with the `start` and `after` results. The moves loop keeps a plain `token`.

There is a scoping trap to check here. In C#, all switch sections share one declaration space, so a local declared in one case conflicts with the same name in another case of the same switch. FieldTestCase declares a token in cases 1 and 2, plus one inside the `do` block of the moves case. The `do` body is its own nested block, but C# still forbids a nested local from reusing the name of a local in an enclosing scope. That means `token` inside the `do` must not clash with `startToken` or `afterToken`, and with those names it doesn't. I will make sure no two sections in a single switch declare the same name. After the renames I still need to check that every `StartSubItem` token reaches its matching `EndSubItem`, that each `TryReadFieldHeader` call uses `repeatedFieldNumber`, and that no stray `num`, `field3` or `tokenN` is left behind.

The comment in FieldTest that mentions `field3` has to be reworded to say `repeatedFieldNumber`, or it will point at a name that no longer exists. The other comments talk about behaviour rather than variable names, so they can stay. Since these are private locals, nothing outside the file depends on them. Even so, I will look through the rest of the class for other Read methods still using the old pattern, so the naming stays consistent.

For tests, compiling is the first check, because a duplicate-local mistake in a switch shows up as a build error. Beyond that, round-trip tests should show decoding is unchanged. CYouWin needs a nested reward. FieldTest needs several consecutive tests entries. FieldTestCase needs start, after and repeated moves, including a case where another field comes between repeated entries. ExitPvPReason needs out-of-range values such as 0, which should still reach `ThrowEnumException`.